When a peer's connection drops during a call, the call on the other side stays open. Only an explicit hang-up message ends it. A lost link should count as that person leaving. A one-to-one call should then end with a reason such as "bob ended the call.", and a group call should update or end the same way a hang-up would.

Right now the link-teardown path closes the link and marks Greeted false. It fails every pending ask with an IOException. If the closing link is still the current entry for its id, it drops it from `links` under `gate`. Nothing else in the engine learns that the peer went away. The calls code reacts only to the peer's "callEnd" message, so a crashed or stopped peer leaves the call hanging. I want a list of closed hooks, parallel to `connectedHooks`, that runs with the peer id right after the link is removed. That code already holds `gate`, and the call bookkeeping expects its callers to hold the lock, so running the hooks inside it fits.

The hooks run only when the closing link is the current one. A replaced or duplicate link closing must not end a call that the newer link carries. The calls side will pull the "callEnd" handling out into a shared leave routine and register a hook that calls it for every active call in which that peer is ringing or connected. A test should stop bob mid-call and check that alice sees "bob ended the call."